The invoice form no longer gets correct date text in several places. Wherever it turns an invoice date (NLap, NLHDCLQuan) or a signing time (SigningTime) into "dd/MM/yyyy", the unqualified Day call on the Frm_HoaDon partial class no longer reaches the Visual Basic date function. This happens on the adjustment record, the cancellation records and the invoice view. The printed "Hôm nay, ngày …" line, the issued-on dates, the "Ký ngày" signature text and the 01/07/2025 decree cutoff all depend on it. The day part must come out exactly as before in every one of these spots.

Right now every date in this file is built the same way. A string from the XML goes to Day, Month and Year, each result is padded with ToString("00") or ToString("0000"), and the parts are joined with slashes. In this file that covers NLap and NLHDCLQuan, and SigningTime after "T" is replaced with a space. When GIOKY is 0, the last nine characters of the signing time are appended, so the time shows after the date. The same "dd/MM/yyyy" string also goes to TenNghiQuyet_GiamThue_HKD and to the DateDiff("D", "01/07/2025", …) check. When that result is greater than zero, the Txt_NghiDinh and Txt_ThongTu lines are replaced with the 70/2025/NĐ-CP and 32/2025/TT-BTC wording.

The trouble is the bare name Day. Inside Frm_HoaDon, a simple name is looked up on the class and its members before the Microsoft.VisualBasic module functions. So if anything on the form or a base type is called Day, the call either fails to compile or binds to the wrong thing. Month and Year work the same way, but only Day needs fixing here, probably because only Day has a clash. I'll leave Month and Year as they are and not touch working calls.

I could rename whatever now owns the name Day, but I don't know how widely that member is used, and renaming it reaches beyond date formatting. A project-level import alias would hide the intent. The code already qualifies the same kind of call where a name is ambiguous: Microsoft.VisualBasic.Right here, and Strings.Right in the sibling partial files. Qualifying the call as DateAndTime.Day follows that pattern. It binds to exactly the function used before, so parsing, padding and the returned integer stay identical.

Nothing about parsing changes. Day still converts its string with the current culture, so an ISO "yyyy-MM-dd" value behaves as before. DateDiff still reads both "01/07/2025" and the rebuilt string in the current culture. The strict > 0 test still keeps the template wording for an invoice dated on the cutoff day or earlier. A SigningTime with fractional seconds or a zone suffix would still make Right(…, 9) pick the wrong characters. That is existing behaviour and not what this fix is about. Each call sits inside a Try block as it does today, so a date that won't parse is handled the same way.

The fix has to cover every bare Day on this partial class, not just this file. The cancellation views (View_BB_Huy, View_BB_Huy2) and the invoice view (View_HoaDon_8, including the NgayBienBan_TTHDon suffix) use the same expression. Any occurrence I miss will still break the build or the output. After editing I'll search the whole class for a bare Day( to confirm none are left.

A test should check that an NLap of "2025-07-15" produces "15/07/2025" in Txt_NgayHuy and Txt_Mau_KyHieu. It should check that an NLap of 01/07/2025 keeps the template decree text, and a later date switches to the new text. For a SigningTime like "2025-07-15T10:20:30", Txt_Sign should show the date followed by " 10:20:30" when GIOKY is 0, and the date alone otherwise. Txt_Sign_KH should follow the same rule. Most important is a build check that the form compiles with the conflicting member still present.